Scaling a BigInteger by a decimal string gives wrong results on machines whose locale uses a comma as the decimal separator. Under German settings, "1.25" is misread as a much larger number. Mantissas like "1.1e3" also lose precision and produce off-by-a-bit products. Results should be exact and the same in every locale.

The string parsing in NumberUtils splits on 'e' when there is an exponent. It parses the mantissa with float.Parse and the exponent with float.Parse cast to int. Without an exponent it uses double.Parse. None of these calls pass a culture, so they follow CurrentCulture. Under de-DE the '.' is taken as a group separator, and "1.25" becomes 125. The mantissa also goes through float before being widened to double for MathUtils.FloatMoreTen. A value like 1.1 then carries float rounding error, and the digit extraction can pick that up.

I'll pass CultureInfo.InvariantCulture to every parse and read the mantissa with double.Parse, matching the plain branch. The exponent can stay a float parse cast to int, since it only needs the invariant culture. Swapping CurrentCulture globally would hide the bug rather than fix it. Tests should run MutiDouble under de-DE with "1.25" and "2.5e-1", restoring the culture in a finally block. They should also check that 1000000 times "1.1e3" is exactly 1100000000.